On a generated DSN, the DSN window's grid editing of employees comes up empty when an employee code range is chosen, for example from MAR to MAR. Each employee's record in the DSN should carry that employee's pay code, so that ranges and group keys find the employees that were picked.

The method that builds a group creates the DSNRubriqueGroupePaie and, when the group has no parent, adds it to ListeRubriquesGenerees_Arbre. Nothing in it gives the employee behind an S21.G00.30 record its code. The grid selection filters by employee code bounds, so it probably matches nothing. The clean place to fill this in is right where the group is built, since this is the one point that knows both the node number and idObjetPaie. Patching the grid or the selection screen instead would leave other users of the code, such as the group keys, still without it. So when noeud.Numero is S21_G00_30 and idObjetPaie has a value, I look up the salarie through SalariesManager.GetSalarieByPK and set FindSalarie(groupe).Code.

Edge cases: with no idObjetPaie I skip the lookup. If the salarie no longer exists, the null-conditional leaves Code null instead of throwing. A test should regenerate a monthly DSN, open the grid editing for employees on it, choose the employee code range, and check that the chosen employees are listed.